The data and charts tabs take their top padding from RTFieldGap, a constant named for real-time field spacing. Retuning that gap would quietly move these pages too. Page padding should stand on its own, with no visible change to the layout today.

InitializeDataChartsStyle gives tabPageData and tabPageCharts white backgrounds and a padding of 16 on the left, right and bottom. The top edge uses RTFieldGap. The side values are already plain 16s, so only the top is tied to a constant whose name has nothing to do with page margins. The same borrowing shows up elsewhere: GroupingStripHeight sets button heights, RCPortWidth sets a panel height, and TitleBarIconSize sets label sizes. I'll write the number directly, 12, so it matches the literal side values. I could add a new shared page-padding constant, but that would just create another coupling while the rest of the method uses literals. The XML summary mentions RTFieldGap, so it has to change as well.

I'm assuming RTFieldGap is currently 12, so nothing moves on screen. I still need to check that. The other tab pages (terminal, station info, real-time, VNC and the rest, and settings) get the same top value of 12, so all pages stay consistent. A test should check that both pages end up with Padding(16, 12, 16, 16) and that changing RTFieldGap no longer affects them.